Loading events for a single day breaks in two ways. When the requested start is exactly today's midnight, the code treats it as a past day and goes looking for saved files that cannot exist yet, when it should request the events live. For a past day with no saved ev_ files, the load throws while trying to open a file with an empty name. When any failure occurs during that load, a half-written pozitii_io.tmp is left in the day's folder. Loading should work in both cases and leave no stray temporary file behind.

The branch for a start and end on the same calendar day decides between live data and saved files by checking whether `dela` is strictly greater than today's midnight. A start of exactly 00:00 today fails that check, so the code falls into the saved-files path for a day that has no files yet. Changing the comparison to greater-than-or-equal puts midnight on the live side. The comment's "after" describes the old strict check, so I also need to adjust the comment's wording to "at or after".

In the saved-files path, `ioGenerice` is split on tabs into `ioexp`, and the loop over `ioexp` writes pozitii_io.tmp and reads each ev_ file. When there are no ev_ files the string is empty, and a plain Split hands back one empty element. That empty name turns into ev_.txt, which then fails to open, as the existing comment itself warns. Splitting with RemoveEmptyEntries gives an empty array in that case, so the loop does nothing and the temp file is created empty. The same option also drops empty fields from a leading, trailing or doubled tab. I prefer that to special-casing an empty `ioGenerice`, because it covers all of those cases at once.

Any exception inside the using block, from a missing or locked ev_ file or a parse error, still leaves pozitii_io.tmp partly written. I'll wrap the using block in a try and, in the catch, delete the temp file and rethrow. The caller still sees the original error, but no stale file is left behind. Deleting a file that doesn't exist does nothing, so an early failure is harmless there. Tests should cover three things. A start exactly at today's midnight should take the live path. A past day with no ev_ files should load without throwing. A forced read failure should leave no pozitii_io.tmp and should still propagate the exception.